When several AMT systems are managed at once, the cached list of enabled circuit breaker hardware policies is shared across all of them. So one system's policy state leaks into another's answers, and clearing the cache on one system wipes it for every other. Each system should keep its own enabled-policy cache so that answers like IsPolicyActive are correct for that machine.

Right now CircuitBreakerEnabledPolicies is declared static, unlike the other caches next to it (CircuitBreakerFiltersCache, CircuitBreakerPoliciesCache, HcbOptionsCache, HcbStateCache), which are all per-instance. The existing summary comment even warns that it is shared by every AmtCircuitBreaker instance. IsPolicyActive fills the field lazily from GetCircuitBreakerEnabledPolicies when it is null. With a static field, the first system to fill it decides what every later instance sees, and resetting it to null anywhere forces every instance to refetch. Making it a plain instance field ties the cache to the device it was read from and brings it in line with its sibling caches. I am not adding locking or keying the list by host, because one instance per system is already the model the other caches use.

I'll reword the comment in IsPolicyActive so it no longer calls the cache "shared". Any static methods that touch this field would no longer compile and probably need a look. A test should create two instances with different enabled policies and check that IsPolicyActive on one does not reflect the other. It should also check that invalidating one instance's cache leaves the other's filled.